Two problems in the test log view. First, when saving logs fails, nothing tells the user. The exception is swallowed, the progress flag clears, and it looks as if the save worked. The user should see an error message explaining why the save failed. Second, when the test list is replaced, the old log tree disposes the execution containers it was built from. Those containers belong to the execution tree, which keeps using them. Replacing the log tree must leave those containers intact.

Right now the save path runs saveManager.Save inside Task.Run, and the catch block is empty. The finally block resets SavingInProgress, so the only visible effect of a failure is that the flag goes back to false. I want to keep the catch, so the worker task never faults unobserved, and show the exception message in it. The catch runs on a worker thread, so the MessageBox has to be marshalled through Application.Current's Dispatcher with Invoke. I'm using the null-conditional because Application.Current can be null during shutdown or in hosted test runs, and the error should then just be dropped quietly. Invoke blocks the worker until the user closes the dialog, so the flag stays set until then. I think that's acceptable, and arguably right. The comment above the Task.Run needs updating to match.

For SetTests, the old model's Dispose walks RootTests and disposes every container. Those containers are the live execution tree, so rebuilding the log view kills objects that other code still holds. I could stop Dispose from touching RootTests altogether. But Dispose might be relied on elsewhere to release containers the model really does own; I'd need to check other callers. The narrower fix is to set TestLogViewModel.RootTests to null in SetTests just before Dispose. The existing null check then skips the container loop, and the item view models still get disposed. That depends on RootTests having a setter, which I should confirm. I'll update both comments to say who owns the containers.

Tests should check two things. After SetTests, the original containers are not disposed, and the filter levels carry over to the new model. A save whose Save call throws should end with SavingInProgress false and the error reported instead of lost.